The timestamp-building code for saves holds strings in variables with an "n" prefix, which elsewhere marks integers, and one of them is misspelled "nMinitle". The names should match what the variables hold and use correct spelling, so readers aren't misled. Behaviour must not change.

The date helper in SaveManager reads one DateTime.Now and turns each part into a string with ToString. It then joins them as year/month/day hour:minute:second. The locals are named nYear, nMonth and so on, but they are strings. The project's "n" prefix suggests an int, and "nMinitle" is a misspelling of minute. I am renaming them to strYear, strMonth, strDay, strHour, strMinute and strSecond. That matches strReturnDate in the same method.

This is a naming-only change. I am keeping the unpadded ToString output and the separators as they are, even though the nearby comment says this format does not sort as text in time order. Changing the format would affect saved data, so it belongs in separate work. The DisplayTimeController locals i, m and j get the same kind of rename at the same time. A test should confirm the returned string is unchanged for a fixed DateTime.